Several repository operations evaluate lazy queries after they have already changed the entities those queries read. When tags are split or merged, entities that share the tag with other tags show up twice in the result. When tags are released, entities that carry more than one tag keep the released tag. If a re-read happens, the count of deleted entities can also come out wrong. Wrapping entities yields a sequence that is rebuilt on every enumeration. Results should be computed once, should reflect the state at the point they are taken, and released tags should actually be removed.

In the split/merge path, `shared` is already copied into a list, but `untagged` stays a lazy `Where` over `existing`. The comment there says plainly that the query runs after `shared.ForEach(x => x.Tags.Remove(tag))`, so the shared entities match `!x.Tags.Contains(tag)` and appear twice. Materializing `untagged` with `ToList()` before the removal fixes this. I prefer that to moving the removal below later uses, because it keeps the order explicit and matches what is already done for `shared`. The comment has to be rewritten to describe the new behaviour, and the warning about reordering stays.

In the release path, `selected` is lazy. `single` is projected and ordered lazily, then passed to `DeleteEntities`. After that it is enumerated again by `single.Count()`, and `selected` is enumerated again each time `shared` is read by the two `Select` calls passed to `ApplyTagsToStore`. If deleting changes what `SelectEntities` sees, those later reads give different answers. The comment also admits that nothing removes the released tag, so entities that are only retagged get their old tag set written back unchanged. I materialize `single` and `shared` and strip `tag` from each shared entity before `ApplyTagsToStore`. That makes the returned count match what was deleted and makes the tags written back leave out the released tag. Any callers that assumed `Tags` was already stripped probably need a look for double handling.

In the wrap path, `WrapAsEntities(flattened)` gets `ToList()` so that repeated enumeration does not create fresh wrapper objects each time. The `OfType` branch stays lazy.

Tests should check three things. A split with a shared entity returns it exactly once. A release removes the tag from multi-tag entities, both in the store and in the objects. The returned count equals the number of single-tag entities deleted.